Importing a FAMIX 3 model crashes with a null reference when a field entry has no resolvable enclosing type. The importer should still create the field definition and carry on with the rest of the model, not abort the whole import.

The method that builds a field definition from FAMIX data sets its type, static flag and visibility. It then calls AddFieldDefinitionWithTypeDependency on fielDefinition.EnclosingType without checking it. The enclosing type is probably resolved from a reference earlier in the method. When the reference is missing, or it points to something that was never imported as a type, EnclosingType is null, and the call throws. One incomplete entry then takes down the whole import.

The smallest fix is a null check around that registration. With it, the field is still built and returned, but it is not attached to a type. I prefer this to throwing a clearer exception, because a partial model is more useful than none. I don't want to return null either, since callers probably expect a field object. Whether an orphan field then causes trouble downstream still needs a look. A test should import a field whose enclosing-type reference does not resolve and check that no exception is thrown and a field is returned. A second test should check that a normal field is still registered on its enclosing type.